The growing tests assume a new game already has a seed box (and a growbed kit) delivered. A new game no longer starts with these items, so tests that take "SeedBox(Clone)" or plant seeds find nothing to take. The tests need to get their boxes and nutrients the way a player does, by buying them from the tablet's shops.

Right now GrowingFixture's plantSeeds takes "SeedBox(Clone)" straight away and plants it into PlantSlot1. That only works if a new game hands the player a seed box. The fixture's comments also talk about placing the growbed "away from the delivered kit", which assumes a kit sits in the world too. Since a new game now has none of these, I'll make plantSeeds buy one seed box first through the shared buy helper on the game fixture. That helper goes through the tablet's shop tabs as a player would, so the box comes from the real purchase path and not from one spawned directly. I'll also reword the summaries so they speak of the loading dock and of boxes and nutrients bought from the tablet.

The growbed itself still comes from the manager's deploy command, so it needs no purchase. Other tests that take boxes without calling plantSeeds need their own purchases, for example the box, planting and farmer tests. The point to pin down is that a purchased seed box is still found by name as "SeedBox(Clone)" and planted as before.